When OK or Cancel is clicked in the Ethernet link configuration dialog, the user can still get a second "unsaved changes" prompt from the closing handler. This happens even after already confirming the save or the discard. The button handlers should close the dialog without that extra prompt, so that one confirmation is enough. The same problem exists in the companion operation configuration dialog and should be fixed there too.

In the OK and Cancel handlers of this form, the code sets DialogResult first and only then sets _isBtuClick = true, followed by Close(). This is true for the confirmed-monitoring branch, the plain OK path, the confirmed-discard Cancel path and the fall-through Cancel path. EthernetCfgForm_FormClosing uses _isBtuClick to decide whether to skip its own unsaved-changes prompt. When the form is shown modally, assigning DialogResult can start the close before the next statement runs. FormClosing then sees _isBtuClick still false and asks again, and the existing comment that says "set before Close" does not cover this. The fix is to set the flag before DialogResult in each of the four places. I am only reordering lines. Dropping the DialogResult assignment or moving the prompt logic out of FormClosing would change what callers of ShowDialog get back.

The comment should now say why the order matters. Declining the discard prompt still returns early and keeps the form open with its edits, and it does not touch the flag. The operation configuration form has the same pattern with _isBtuClick and gets the same reordering. A test should show the form modally and click OK and Cancel on changed data. It should check that exactly one prompt appears and that the returned DialogResult is correct.